The set of known servers (configured servers, the recently-used list and the directory servers) is built in two separate places in the loader form: once to fill the server dropdown and once to recover a chosen server's description. The two copies can drift apart. There should be one source, so the dropdown and the connect lookup always agree.

FillServerList concatenates _settings.Servers, _mruList.GetList() and _directoryServers, applies Distinct, and adds each result to ServerList. The connect path repeats the same three-way concatenation and takes FirstOrDefault(host.Equals), falling back to host, so that a server picked from the list keeps its description. If someone later adds a source or reorders them in only one place, the dropdown shows one set while the lookup searches another. A typed host could then lose its description, or pick up a different entry's description when the order changes. I'm pulling the concatenation into a single private method that returns IEnumerable<ServerHostInfo>. Each caller then chains what it needs: Distinct for the list, FirstOrDefault for the lookup.

I'm keeping Distinct out of the shared method. The lookup stops at the first match anyway, so deduplicating adds nothing there. The order stays settings, then MRU, then directory, because FirstOrDefault picks the first equal entry and that entry supplies the description. The sequence stays lazy, so every call re-reads the MRU list and the directory servers as they are right now, just as before. A test should check that the dropdown holds exactly the distinct union of the three sources. It should also check that connecting to a host that appears in more than one source resolves to the settings entry first, and that a host in none of them is left unchanged.